When the view model's language is still unset, assigning a language does nothing, so the selection is lost and no change notifications fire. The production-environment check also gives wrong answers under some system cultures. Both should behave reliably regardless of starting state or locale.

The Language setter only assigns when `language != value && language != null && !language.Equals(value)`. The null guard is there to avoid calling Equals on null, but it also blocks the very first assignment: while the field is null, nothing can ever be stored and neither PropertyChanged nor LanguageChanged is raised. The fix is to treat a null current value as "different" and keep Equals only for the non-null case: `language == null || !language.Equals(value)`. Setting the same value again should still be a no-op, and setting null while the field is already null should stay a no-op because of the `!=` check. The settings view also reads SelectedLanguage and can see null there, so its Contains lookup needs a null guard too.

The production check uses culture-sensitive ToUpper. Under a culture such as Turkish, "i" uppercases to a dotted capital I, so "production" no longer matches PRODUCTION_IDENTIFIER. ToUpperInvariant keeps the case-insensitive intent without depending on the thread culture. Tests should cover three things. Assigning a language from null must store it and raise both events in order. Re-assigning an equal value must raise nothing. The production check must return true for "production" when the current culture is tr-TR.